Several local variable names in the scale-bar control's unit conversion and drawing code say the wrong thing. A variable called `horizontalDPI` holds a screen width in millimetres, `physicalWidth` holds a width in pixels, `h` holds a width in millimetres, and `vec` is a rectangle. The comment on the millimetre-to-pixel helper also lists its example numbers in an order that is easy to misread. Anyone checking the maths has to re-derive what each value is. The names and the comment should describe the actual quantities. Behaviour and results must stay exactly the same.

`MillimetersToPixelsWidth` creates a throwaway `Panel`, takes a device context and calls `GetDeviceCaps` twice. Index 4 is the screen's width in millimetres and index 8 is its width in pixels. It then returns pixels over millimetres times `length`. The values land in `h` and `physicalWidth`. `h` reads like "height", and "physical width" sounds like millimetres, but that variable actually holds the pixel count. So the names point the wrong way for both values. The comment above says "index 8 over index 4" and then gives "300 and 1200" as the example. A reader naturally pairs 300 with index 8, and that doesn't give 40. Only 1200 over 300 times 10 does.

The constructor has the same kind of problem. It computes `Screen.PrimaryScreen.Bounds.Width * 25.4 / g.DpiX`, which is the screen width in millimetres, and stores it in `horizontalDPI`. The nearby Chinese comment already says this is the physical width in millimetres. From it the constructor derives `millimeterPerPixel` and `pixelPerMillimeter`, and with the wrong name those two lines read like DPI divided by resolution. In `DrawScale`, `vec` is the control's client rectangle mapped into the map control's client coordinates. Its negated `Left` and `Top` offset the map's buffered image so it lines up under the control.

The fix is renaming only. I'll use `widthMillimeters` and `widthPixels` in the helper, `screenWidthMillimeters` in the constructor, and `boundsOnMap` in `DrawScale`. I'll rewrite the helper's comment to name both quantities and list the example as 1200 and 300. I'll also drop the `(double)` cast on `length`, since it is already a `double`, so that cast does nothing. I'm not restructuring anything else. The throwaway `Panel`, the integer truncation of the millimetre width and the shared conversion factors all keep their current behaviour.

Because nothing changes in the arithmetic, the edge cases are the same as today. If `GetDeviceCaps` returns 0 for the millimetre width, the helper still produces infinity or NaN. The truncation to `int` in the constructor still applies before both factors are computed. I should make sure each rename reaches every use inside its method: the return expression, both factor assignments and the `DrawImage` offset. These are all locals, so no other file can depend on the names.

A test can't easily control the real screen metrics. The useful thing to pin down is that the conversion results don't move. `pixelPerMillimeter` and `millimeterPerPixel` should stay reciprocals of each other, computed from the same truncated millimetre width. `MillimetersToPixelsWidth(0)` should return 0, and doubling the input should double the output. A build plus a quick look at the drawn scale bar should confirm that the map image offset is unchanged.